In the document list's context menu, "Print" is offered only for circuit lists with a local file, and it opens the circuit list report instead of printing. Pictures, the documents users actually want to print, get no Print item. Print should appear for pictures that have a local file. Circuit lists with a local file should get their own "Report" item that opens the circuit list report.

Today the menu builder hides DocumentListItemPrint unless the document has a local file (FileSize > 0) and its type is CircuitList. The documents list then handles that Print tap by navigating to CircuitListReportViewModel. So "Print" really means "report", and pictures have nowhere to print from. I'll restrict Print to pictures with a local file. For the report I'll add a separate menu id, CircuitListList_Report, hidden unless the document is a CircuitList with a local file. I'd rather do this than keep overloading Print with a type check in the handler, because two meanings behind one label is what caused the confusion.

The block that hides Delete, Print, Remove and Get in the other state must also hide the Report item, or it would leak through there. Elsewhere, the menu definition needs the new entry, labelled Common_Report with the printer icon. The documents view model's switch needs to route the report navigation on the new id. The end-to-end test should check that a circuit list's menu shows "Report" and no "Print", and that Report still opens the circuit list report.